The option view model's save method is misspelled as "OptionSeve", and the doc comment and the dialog's close handler repeat the typo. Rename it to OptionSave so the name reads correctly, matches OptionLoad and is easy to find.

OptionViewModel has OptionLoad, which reads settings through tbp_settings and stores the XmlSettings instance. It also has OptionSeve, which writes the same sections and keys back with SetSetting. The class summary says OptionLoad must run before OptionSeve. The misspelling is only cosmetic, but it spreads to every caller and makes searching for "Save" miss the method. I'm renaming it outright rather than keeping OptionSeve as a forwarding alias. The class is internal, so all callers are in this project and can be updated together.

The known caller is the view's close handler. It calls viewmodel.OptionSeve() only when DialogResult is true, and it has to switch to OptionSave. I still need to search the rest of the project, including any XAML bindings or reflection by name, for other references. I'll also fix the class summary. Behaviour stays the same: the method body and the section and key names do not change. The real check is that the project builds, and that pressing OK still writes the settings while other ways of closing do not.